The reference-figure wrapper classes in the com.renvonix.dcm namespace are cluttered with boilerplate. Nearly every accessor stores a value in a throwaway local named result or retVal and then returns it on the next line. This doubles the size of trivial delegating methods and hides the fact that they only forward to the wrapped geometry. I want these methods, starting with the ellipse reference figure and its sibling classes, to read as plain one-line delegations. Behaviour, signatures and overrides must stay exactly as they are.

Right now each accessor in the ellipse reference figure works the same way. getGeometry, getStatus, isConstrained, isFixed, getEllipse, getConstraintContext, getDOFStatus and isForcedInSolution each call through to this.geometry, put the value in a typed local, and return that local. isEqual does the same with this.Equals(other), and copy does it with target.newReferenceEllipse on the cast ellipse. Nothing is done to the local between the assignment and the return, so it adds no meaning. It only makes the class look busier than it is.

I'm going to return each expression directly. I could make these expression-bodied members instead, but that changes the style more than needed and would look out of place next to the void methods such as fix and includeInSolution. A plain return statement keeps the layout everyone already knows. Order of evaluation and the cast in copy stay identical, and so do exceptions when geometry is null. The declared return types already match, so no implicit conversion moves. Even where retVal is a literal, as with getType returning 0, the result is the same.

The same pattern shows up in the B-spline, circle and axis reference figures and in at least one constraint-like class that uses retVal, so I'll sweep them together for consistency. Other files may follow it too and still need a look. No void methods or doc comments need to change. There is no new behaviour to test. Existing tests that check each accessor returns what the underlying geometry reports, and that copy yields a new reference of the right kind in the target context, should pass unchanged. A clean build is the main check.